The shop UI tests check where the VIP and suit scroll grids end up after the left and right buttons are clicked. They compare the grid's localPosition.x with an exact float value. The scroll animation settles on values that are very close to the target but not always bit-identical, so these checks fail even when the grid has landed in the right place. The position checks should accept tiny float drift and still catch a grid that stops at the wrong page.

Each scroll check clicks Rbtn or Lbtn, waits about 1.1 seconds (4.1 seconds in one case), and then calls Assert.Equal with a float literal such as -2400f, -1200f, -500f, 500f or 0f against At(...).localPosition.x. That is an exact float comparison. The grid reaches its position through a timed animation. Interpolating toward the target, or accumulating per-frame deltas, can probably leave the value a few ten-thousandths off, for example -2399.9998 instead of -2400. The test then reports a failure although the page is correct. At magnitudes of a few thousand, single-precision floats already have a resolution of roughly 1e-4, so small residue like this is plausible.

The simplest fix uses the xUnit Assert.Equal overload that takes a decimal precision. I pass an integer expected value, the float position (widened to double) and a precision of 2. Both values are rounded to two decimal places before they are compared. This absorbs animation residue and still separates pages that are hundreds of units apart. I prefer this to wrapping each value in Math.Round or writing a custom tolerance helper, because it keeps every assertion on one line and reads the same as before. I apply it to all five grid-position checks in the VIP and suit flows.

The BagPlaces array comparisons and the NotNull/Null effect checks keep their current form. I leave the array checks exact on purpose. If they turn out to be flaky for the same reason, they would need a per-element tolerance instead. The tests should still pin that each click sequence lands on the expected page offset, within rounding to two decimal places.